The data-access entity and filter classes in the Core.Elements, Constructionkit, Images and Documents namespaces refer to framework types with names that begin with a bare "System". These include the using directives placed inside the namespace block, the DataContract and DataMember attributes, Guid, DateTime and the ComponentModel interfaces. That only works while nothing named System sits in the enclosing ZENSANIA namespace chain. If one does, these files stop compiling. The filter classes are part of the data contract, so they must keep building and serializing exactly as they do now, whatever namespaces exist in the solution.

Today the filter classes, from FilterElementPagination down to FilterElementInfo, rely on C# name lookup landing on the framework's System. The using directives for System, System.Xml.Serialization, System.Runtime.Serialization and System.ComponentModel sit inside the namespace block. Lookup starts from ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Elements and walks outward before it reaches the global namespace. The same applies to the fully qualified attributes such as System.Runtime.Serialization.DataContractAttribute and DataMemberAttribute, to the System.Guid.NewGuid() call in GetOwnEmptyWhereClause, and to the Nullable<System.Guid> types on InternalElementID and ElementMasterID. The file is already inconsistent: some members use global::System.Nullable<bool> while others in the same class use bare System.

The need is to make these references immune to a namespace or type called System anywhere along ZENSANIA, ZENSANIA.LeegooBuilder, and on down to Core. Such a name would probably shadow the framework namespace. Every in-namespace using and every "System."-prefixed name would then bind to the wrong place and stop compiling. The using System.ComponentModel at the very top of the file sits outside the namespace, so it resolves from the global root and is not at risk.

I could move the usings outside the namespace block, but that fixes only the directives. The attributes, the NewGuid call and the generic arguments are written fully qualified inside the namespace body and would still resolve relative to it. Renaming whatever clashes would touch far more code than this. Prefixing every framework reference with global:: matches the form the file already uses for Nullable<bool>, so I'm applying it throughout. That includes the inner argument of global::System.Nullable<System.Guid>, which is easy to miss because its outer half already looks qualified.

Some things must stay as they are. The project's own attributes, CustomFilterQueryClause and FilterQueryClause, and names like LogicalOperatorType, EqualityOperatorType, FilterQuery and IAwareUserRightsFilterElementBase are not framework names and keep their current form. Keywords such as string, long, bool, object and int? never go through namespace lookup. The SQL strings, parameter names like "STAMM_BASE_ID", and the DbField and DbTable values keep their current text. The attribute types resolve to the same framework classes as before, so data contract names and members do not move and the wire format should be unaffected.

The same treatment belongs in the sibling files that share the pattern. In Constructionkit, fields such as _MasterStructureItemID and the Nullable<System.DateTime> control fields need it. In Images, StammTemplate's ComponentModel interfaces, events and PropertyChangedEventArgs need it. In Documents, TextRepetitionAreaItem's DataContractAttribute and Guid fields need it. Other files in these projects probably follow the same template and still need a look, for example with a search for "System." not preceded by "global::" inside namespace blocks.

A test should pin down that the project compiles with a dummy System namespace declared somewhere inside the ZENSANIA chain. A serialization round trip through DataContractSerializer of FilterElementPagination, with PageNumber and RowsPerPage set, and of FilterElementInfoWhereNotPricedAndNotMasterStructure, with InternalElementID, IsPricedItem and WithGeneralLock set, should show the same members and values coming back. That confirms the attributes still bind to the framework types.